The camera controller has small readability problems. The zoom limits and the zoom offset are wrapped in parentheses that serve no purpose. The clamping helper calls its argument `movement`, but the value it receives is a target camera position. Tidy these up so the pan and zoom math reads clearly, without changing how the camera behaves.

`Positioning` takes a Vector3 and clamps its x and y to ranges derived from `_camera.orthographicSize`. The ranges widen as the view zooms in. The z is pinned at -10. The parameter is called `movement`, but nothing treats it as a delta: it goes straight into `Mathf.Clamp` as a coordinate. Renaming it to `position` matches how it is used. The pinch code also writes `min` and `max` as `(18)` and `(48)`, and `a` is computed as `48 - (_camera.orthographicSize)`. Those parentheses add noise and change nothing.

This is purely cosmetic. The clamp bounds, the 0.976 and 0.376 factors and the -10 depth all stay exactly as they are, and the existing comment describing the range at sizes 48 and 18 stays valid. Callers pass the argument positionally, so the rename probably affects no call site, though I'd confirm nothing relies on the parameter name. Related renames in other controllers are going in alongside this. No new test is needed beyond checking that pinch-zoom clamping and pan bounds behave the same as before.